Several controller files use local variable names that misdescribe what they hold. In the ZK controller, the value read with GetDeviceInfo is called `Serial`, though it is not a serial number. Readers get misled. The names should say what the values are, and behaviour should stay exactly as it is.

In the ZK controller method, a local named `Serial` is passed by ref to `axCZKEM1.GetDeviceInfo(_Address, 2, ref ...)`. If the call fails, the method logs the error, sets the local to -2 and returns it. Info index 2 gives a device number, not a serial, so the name invites confusion with real serial values elsewhere in the project. I'm renaming it to `deviceNumber`. The Connect() call, the error log, the -2 sentinel and the timeout catch all stay the same. The name is local, so no callers are affected.

The same kind of cleanup applies to other controllers: `bals` becomes `cardStatus`, `RotateBits` becomes `ReverseBits` (it reverses bits, it doesn't rotate them), and `szKeyNumber`/`textAddress` become `textNumber`. `RotateBits` is private, but I still need to check that every call site is updated. These are pure renames, so a test only needs to show that the returned values are unchanged. That includes -2 on failure, and 0x010203 still giving 8405184.